Two things go wrong when selecting in the tree. Selecting by a key that is not in the tree throws instead of doing nothing. Typing a search text can end with the wrong node selected, because later matches replace earlier ones. A missing key should leave the selection alone and still update the text. The search should keep the first node in depth-first order that matches.

In the key-selection method, GetNodeByKey returns no node when the key is unknown. The method then sets ActiveNode to that empty result and assigns node.Selected, which throws. I guard only the Selected assignment with a null check. I keep setting ActiveNode first, and UpdateText still runs either way. Whether ActiveNode accepts null cleanly needs a look, but the comment already pins the throw on the Selected line. The search method SelectFirstItemInTree recurses into node.Nodes and ignores what the recursion finds. When a node matches, break only leaves the current level, so the caller's loop carries on to later siblings. Any later match clears SelectedNodes and selects itself, so the last match wins rather than the first.

I could carry a "found" field or check the selection after each recursive call. Returning a bool is simpler and keeps the state local. A match returns true, a successful recursive call passes true straight up, and the method returns false when a level runs out of nodes. The method is private, so only its callers need checking, and they can ignore the result. Tests should cover an unknown key (no exception, text still updated), two matching nodes where a child of an earlier sibling must win over a later sibling, and a search with no match.